Subscribing to searcher and cloud-request events, and navigating to bookmarks, currently needs explicit casts to COM event interfaces or INavigatable at every call site. This clutters the presentation code and breaks easily. Callers should be able to use these objects' events and members directly, with no casts.

Right now, starting a search subscribes OnReportSearchProgress by casting this.searcher to _ISearcherEvents_Event, and releasing the searcher unsubscribes the same way before disposing it. The cloud-request code does the same with _ICloudRequestEvents_Event for OnRequestComplete, and bookmark navigation casts with "as INavigatable". The casts are there probably because the searcher and request types do not expose the events themselves. Now the event should be reachable straight off the declared type, so I can drop the cast and write this.searcher.OnReportSearchProgress += / -= directly. I would rather not wrap the cast in a local helper, because that only hides the same coupling.

The += and -= have to stay symmetric so the handler is really detached before Dispose. The cast to IDisposable stays as it is. Every other cast site in the presentation layer needs the same edit, or the code will be inconsistent. A test should check that progress events reach the handler during a search, that no event fires after the searcher is released, and that a completed cloud request still gets removed from its in-progress list.